The board can freeze when a status field is added or edited from a background connection thread while the UI thread is busy with something that takes the same lock, such as sending chat. The window then stops responding for good. Field adds and edits arriving from the network should never hang the UI. Selecting a field whose Id is not present should also fail quietly instead of erroring.

Today AddStatusFieldControl takes m_zLockObject and only then calls AddStatusFieldControlUnlocked. That method sees InvokeRequired and calls Invoke, so the network thread waits on the UI thread while holding the lock. If the UI thread is at that moment trying to take the same lock, for example from btnSend_Click, each waits on the other. EditStatusFieldControl has the same shape. The fix is to check InvokeRequired at the top of both public methods and marshal there, before the lock. Once on the UI thread they take the lock normally. I am not dropping the lock or switching to BeginInvoke, because callers expect the control to exist when the call returns. The Invoke check inside the Unlocked helper can stay as a guard, but its comment should say that callers already run on the UI thread.

In the selection code, GetStatusFieldControlIndex can return -1. Indexing m_listStatusFieldControls with that probably throws, so I return false instead. A test should post a UI action that sleeps and then sends chat, and trigger an add from another client during that sleep. It should then assert that the UI thread still answers, and that both the chat and the field arrive.